When a release script is published into a client's zip, the `.sql` file ends up nested inside folders that mirror the server's save path, not at the archive root as `<AdFileId>.sql`. Downstream tooling expects the script at the root. Unpublishing and re-publishing also look the script up by its bare file name, so they cannot find the entry a publish just wrote. Publishing, replacing and unpublishing should all leave exactly one `<AdFileId>.sql` entry at the root of the same zip. That way the archive stays consistent through the whole life of a release.

Every branch that writes a release script into the archive builds the full path `savePath + AdFileId + ".sql"` and passes it to `newzip.AddFile` with no archive directory. DotNetZip then keeps the file's directory part as the entry path, so the entry becomes something like the save folder followed by the file name. The branches that replace a script first call `RemoveEntry` with just `AdFileId + ".sql"`. That name never matches what a publish wrote, so the old script is not taken out the way it should be. Each cycle leaves the archive with a nested copy rather than a clean root entry. The current test hides this by checking only that some entry name ends with the script name. It also seeds a separate, hand-built zip with a root entry to exercise unpublishing.

The narrowest fix is to tell DotNetZip where the entry belongs: pass an empty directory-in-archive to `AddFile` in all five places. I prefer this to changing the `RemoveEntry` calls to compute the nested path. The nested path leaks a server folder layout into a client-facing archive, and root is where the zip tooling itself writes. It also keeps adding and removing symmetric on the bare `<AdFileId>.sql` name. Archives already written with nested entries will not be matched by the root-name removal. Those probably still need a look, but that is separate from this fix. The content-deletion path probably removes the entry by the same bare name, so I need to confirm it lines up once entries are at the root.

The test should pin the exact entry list after publishing, which must be just `ad + ".sql"`. It should then upload a new script and save with `TextReleaseFile` status against the same zip. After that it checks that the single root entry now reads "select 0;" and that the content row is marked removed. Finally, deleting the content should leave the archive with no entries and no `ZipFileContents` rows for that zip.